The behavior that assigns a string Value to a numeric Target parses it with the current thread culture. On machines using a comma decimal separator or other regional formats, values written in XAML like "0.5" parse wrongly or throw. Parsing should behave the same on every locale.

Right now, when Target is an int, Int16, long, double or float, the behavior converts this.Value with the plain Parse overload. That overload uses the current culture. The string comes from markup authored once, so its format does not change with the user's locale. A double like "1.5" becomes 15, or fails outright, under a culture such as de-DE. Integers with group separators do not differ the same way, because the plain integer Parse overload rejects group separators in every culture. The fix is to pass CultureInfo.InvariantCulture to each Parse call, which needs the System.Globalization using. I prefer this to setting the thread culture or using Convert.ChangeType, because it changes only the parsing that goes wrong and nothing else.

I will leave the bool branch and anything after it alone here. Bool parsing probably doesn't depend on culture, but I should still check the rest of that chain. A test should set a comma-decimal culture on the current thread, then assign "0.5" to a double Target and "2.5" to a float Target and check they parse correctly. Integer branches should stay unchanged for plain digits.